When a shape contains both polygons and polylines, GetShapeCoordinatesList returns only the single pin point (Longitude, Latitude) and drops the real geometry. It should return every point of every polygon and polyline, in order, so callers relying on the flat list see the whole shape.

GetShapeCoordinatesList switches on the shape type. The specific cases flatten polygon or polyline geopaths into one list. Anything that reaches the default branch is treated as a pin and yields a single UnitPoint built from Longitude and Latitude. A shape holding both polygons and polylines probably has a type value that no specific case handles. It lands in default, so its paths are silently replaced by one point. Anything that needs the flat list, such as bounds or centering logic, then works from the wrong data.

I'll add a check at the top of default: if both Polygons and Polylines are non-empty, append every polygon's Geopath and then every polyline's Geopath, and return. Otherwise the pin behaviour stays as it is. I'm keeping the fix inside default rather than adding a new case, because I'm not sure which type value mixed shapes carry, and testing the collections directly covers them whatever that value is. A real pin keeps returning its one point, since it has no paths. A shape with only one kind of collection that falls into default still gets the pin point, which is unchanged. Polygons come before polylines, and the order of paths within each is kept. The summary comment needs updating to describe the mixed case. A test should build a mixed shape, for example two polygons and one polyline, and check the total count and the order. It should also check that a pin still returns exactly one point.